When a role is deleted from the role management page, its user links are removed, but its menu rights stay behind in t_SYS_RoleMenuMap_Web. These orphaned rows pile up. If a role is later recreated under the same code, it would probably inherit old menu access. Deleting a role should also clear every menu right it held.

Today the role delete in the SYS data layer builds a batch of statements. It deletes from t_SYS_UserRoleMap_Web by RoleCode, then deletes the row from t_SYS_RoleList by RoleNo. Nothing touches t_SYS_RoleMenuMap_Web, so the role's MenuID and ToolbarAuth rows outlive the role. The fix belongs in that same batch. I'll add a delete from t_SYS_RoleMenuMap_Web where RoleCode matches, escaped through SqlText like its neighbours. I'll place it before the t_SYS_RoleList delete so all child rows go first. Running it in the data layer's batch, rather than as a separate page-level step, keeps one delete path. It is probably run together with the other statements, though I still need to check whether the batch is transactional.

The existing site test, DeleteRoleWarnsWhileUsersHoldItAndRemovesItsUserLinks, should now also insert a menu right for the test role before deleting it. The test is renamed to DeleteRoleWarnsWhileUsersHoldItAndRemovesItsUserLinksAndMenuRights. It inserts MenuID 44 with ToolbarAuth 'A' for URDELR. After the delete, it asserts that no t_SYS_RoleMenuMap_Web rows remain for URDELR, alongside the existing checks on t_SYS_RoleList and the user links.